The NeTEx fares export names its common service frame "Stops and lines for …" but puts the whole operator entry there, not the operator's name. The frame name should read the first operator's name, so the exported file shows which operator it covers.

Today the exporter builds the service frame's Name with string.Format over faresModel.OperatorCodes.First().Value. That value is an operator object, not text. The import command elsewhere prints o.Value.Name for each operator, which shows the name lives on a property. string.Format falls back to the object's ToString, which probably yields a type name or something similar rather than the operator's name. One option is to override ToString on the operator type. That would quietly change every other place the object is formatted, so I'd rather read .Name right here.

I still need to check what type Name is. Stops carry a Name with a .Value, and if operators do the same, formatting Name would repeat the problem. Probably it is a plain string, since the import command interpolates it directly, but it needs a look. An empty OperatorCodes still throws from First(), as it does now. That case is left as it is. A test should export a small model and assert the service frame name contains the operator's name.